Saving a diagram, or copying blocks to the clipboard and pasting them, loses each block's own settings. Only constants come back as they were. A stepwise linear conversion loses its data points and its input and output units. A switch loses its data points. A persistent block loses its persistent flag. All of them return with default settings, so a reloaded or pasted diagram quietly behaves differently from the one that was saved. These settings should survive a save and reload, and a copy and paste, exactly. They should also read back the same on machines with different regional settings.

When the diagram is turned into model operators for saving or for the clipboard, the conversion switch only gives `UIConstant` any payload: its state as invariant text in Data and its unit name. Every other block falls into the default branch and is written with position, ids, inputs and outputs only. Reading back creates a fresh language item through `Schema.CreateAndAddItem` and registers it with `SaveUniqueLanguageManagerItem`, and nothing restores per-block configuration. So the settings are simply never written. Even if they were written, nothing would apply them.

The model operator already carries a Data string and unit name strings. I'll reuse those fields rather than add a new structured format. Each block's settings go in as plain invariant text. A stepwise conversion stores "x,y;x,y" with its input unit name in Unit1 and its output unit name in Unit2. A switch stores "1;5;9". A persistent block stores `IsPersistent.ToString()`, which gives "True" or "False". I'll still check that the `Model.Operator` constructor accepts both unit strings. On load, the UI item keeps its saved operator in Tag. Right after the new language item is created and registered, I apply the saved settings to it. The order matters: the setters need the item to exist.

In both places the type switch checks `UIStepwiseLinearConversion` first, then `UISwitch`, then `IPersistent`. This order has to match between save and load, so that a block matching several cases is written and read in the same format. A null Data becomes an empty string. Splitting with RemoveEmptyEntries turns an empty point list into an empty list instead of failing. A unit name that doesn't resolve in `UnitManager.UnitSystem.Units` leaves the block's current unit in place. The persistent case uses `bool.TryParse`, so an old save with no Data leaves the default untouched. Every number is parsed and formatted with `CultureInfo.InvariantCulture`, so a German locale, for example, can't change the separators.

The analogue switch exposes `LanguageItem` as a cast of the base language item. Setting data points during restore probably goes through that property, and it may run before the block is bound. So that property should fall back to `GetItem()`, the toolbox template the language item is copied from, when the base item is still null. I still need to check how `DataPoints` on `UISwitch` actually reaches the language item.

Tests should round-trip each kind of block through save and load, and through copy and paste:
- a stepwise conversion with several points and two distinct units
- a switch with several points
- a persistent block set to true and to false
- a constant, still restored as before

I'd run the same round trips under a non-invariant current culture. I'd add an empty point list, a unit name that no longer exists, and a file saved without Data for these block types, to show they load with defaults.